The test method names in this test suite split at the wrong place. Names such as Module_WidescreenProviderAppliesTheHostsIndoorWidthClamp or Sprite_Bank0EHeaderChecks put the underscore after a single leading word. The subject of the test ends up fused with the behaviour it checks. Test runner output then groups and reads badly, and names across the test classes follow no shared pattern. I want every test name to read as "subject_behaviour". The underscore should sit between the full thing under test and the claim made about it. Test logic, data rows and assertions must not change.

In the video tests, each method name splits after its first word. Module_WidescreenProviderAppliesTheHostsIndoorWidthClamp, Framing_OfACompactRoomKeepsTheHudSafeRect, Control_OptionsAreClampedParsedLooselyAndIgnoredWhenUnparseable, Sprite_Bank0EHeaderChecks and Sprite_SlotVramRects all do this. The part before the underscore is only a fragment of the subject, such as "Sprite" or "Control". The real subject, like the Bank 0E header or the control options, is buried in the part after it. The same habit appears in the trace parity, overlay, audio, partition and migration test classes. So I am applying one rule to all of them, not fixing this file by itself.

The rule is to move the underscore so it follows the whole subject. That gives ModuleWidescreenProvider_AppliesTheHostsIndoorWidthClamp, FramingOfACompactRoom_KeepsTheHudSafeRect, ControlOptions_AreClampedParsedLooselyAndIgnoredWhenUnparseable, SpriteBank0EHeader_Checks and SpriteSlot_VramRects. I also considered adding a third segment for "scenario", or wrapping the tests in nested classes. Both would churn far more for little gain. The Theory rows already carry the scenario detail through the InlineData attributes and the trailing comments. Where the part after the underscore is thin, as in "_Checks" or "_VramRects", I keep it that way. The goal is a consistent split, not new wording.

The edge cases are mechanical. Each rename has to keep the parameter list identical so the InlineData rows still bind: (int w, int h, bool pinned, ...) for the framing theory, and (uint gpuStat, int slot, ...) for the VRAM rect theory. The test bodies stay untouched. Any CI filter, skip list or documentation that names these methods by their old strings probably needs a look, because a rename would silently drop those references. Nothing new needs testing, since this changes no behaviour. The check is that the suite still finds and runs the same number of tests, now under the new names.